Restoring a backup often fails with no sign of it. When a pool, site or virtual directory cannot be restored, the tool stops that step silently, and half-finished work stays in place. Restored sites come back with script maps and custom errors that are mixed with, or cut off by, the ones the new site inherits. The site lookup also ignores the host user and password given for the connection. The folder grant for a site account should be read and execute, not full control. The wanted outcome: each failure is reported by name, and restored settings match the backup exactly.

Today every restore path in this class ends in an empty catch. The pool restore, GhostWebHost and the virtual-directory restore all swallow any exception. The comments already admit it: a missing XML element makes SelectSingleNode return null, reading InnerText throws, and the restore just stops. Whatever was already committed stays, including an account made by CreateUser. The user sees a finished run and has no idea a site is half built. So I want each catch to take the exception and show it in a MessageBox. The pool message carries the pool name, because several pools go through one path. The captions are "恢复应用程序池失败", "恢复站点失败" and "恢复虚拟目录失败", so the user can tell which stage broke. I am not adding a rollback here. The comments still need to say that committed steps remain; they just should no longer say "without a message".

The script-map and HTTP-error loops are the likely cause of many of those silent failures. They write webHost.Properties["ScriptMaps"][i] by index. The new site starts with inherited values, so any entries past the backup's count survive and blend in. The index i also counts the empty pieces that Split('#') produces, so positions can skip. And once i passes the collection's current count, the indexed set probably throws, which the old catch hid. The bindings earlier in the method already use Add. So I clear each collection first and then Add every non-empty piece. The backup's list then replaces the inherited one as a whole, and empty pieces no longer shift anything.

GetIISWebSite builds its DirectoryEntry directly from the w3svc path, with no credentials. The other lookups go through GetDirectoryEntry, which probably supplies HostUser and HostPass. Against a remote host that needs those, this one lookup would bind as the current user and fail or behave differently. Routing it through GetDirectoryEntry makes it consistent. I should confirm that GetDirectoryEntry handles empty credentials the way a plain bind does for local use.

The folder ACE for the site account currently grants GENERIC_ALL plus read, write, execute and DELETE, with object and container inheritance. What is wanted is read and execute only, so I reduce the mask to GENERIC_READ | GENERIC_EXECUTE and keep the same inherit flags. The loops below that walk existing files and subfolders may set their own masks. I still need to look at those, so the grant is the same throughout the tree rather than only on the root.

Other parts move with this. Now that failures pop up message boxes, a test that clicks the restore button has to cope with more than one dialog. The helper should collect every caption and close each box, not stop after the first. Restore should return those captions, so a clean restore can be asserted as producing none. On the backup side, a second backup under the same name has to replace the first rather than append to it. A site with no root entry must still write well-formed XML. Otherwise a restore of a freshly made backup would fail at parse time, and now it would say so.

Tests should pin several things. A full backup-then-restore on localhost opens no message boxes. A restored site's ScriptMaps and HttpErrors equal exactly the backed-up lists, with no inherited extras and no gaps from empty pieces. Bad input, such as an element missing from the backup, produces the matching caption instead of silence. Where the test environment allows it, a check should confirm the restored folder's DACL gives the account read and execute rather than full control.